The test classes that drive the main window (marking, file menu, check and merge, and others) each carry their own copy of the same setup and teardown. Each makes a temp folder, builds the main form, saves and restores the config file and project statics, and redefines control walking, finding, clicking and protected-event raising. The copies have drifted: one class restores three config files, another restores only the system config. I want this plumbing in one shared place so every window test restores the same state and new tests stop copying it.

Today MarkingTests implements IDisposable itself. In its constructor it creates a GUID-named temp folder, builds the form with Program.CreateMainForm, remembers SystemConfig.ProjectList and CurrentProjectFoldPath, and blanks the project list. Its Dispose writes back only the system config file text, restores those two statics, rereads DrawMarkConfig and deletes the folder. It also defines its own All<T>, Raise, Click and Center. CheckAndMergeTests does nearly the same, but it restores the DrawMark and CheckMode config files too and rereads all three configs. FileMenuTests looks like MarkingTests. So the drift is real: which config a test run leaves behind depends on which class ran.

The cause is plain duplication, so I am moving it out. The static helpers go into a ProgramTestHelper class that the tests bring in with a using static: All, All<T>, Find, Find<T>, Raise with an optional EventArgs, Click, and Until and CloseModals for pumping the UI. The per-test folder and form lifetime go into base classes: TempFolderTestBase owns _dir, and MainFormTestBase probably builds on it and owns _form, Center and the saving and restoring of config and project statics. I chose base classes over a fixture object passed to each test. These tests are written against fields like _form and _dir, and xUnit already builds a fresh instance per test, so inheritance keeps the test bodies unchanged. I still need to check that MainFormTestBase restores the union of what the classes restored before, meaning all three config files and the rereads, and not just the system config. Otherwise MarkingTests would quietly lose or gain behaviour.

In MarkingTests, what stays is only what is specific to it. That means the four SystemConfig flags it turns off, the DrawMarkConfig settings it sets, and restoring those flags in an overriding Dispose that calls base.Dispose first. I am moving the _flags capture into a field initializer. In C# field initializers run before the base constructor, so the flags are read before the base class touches any config. That is the order I want.

One subtlety is that MarkingTests keeps its own Find<T>, which takes the first control of type T with that name in tree order. The shared Find<T> instead takes Controls.Find(name, true)[0] and casts it. If a control of another type with the same name comes first, the cast fails. The class's own static method takes precedence over the one imported by using static, so Box and Shown keep resolving as they do now. I am adding a short comment so nobody removes it as redundant. Raise calls that pass a MouseEventArgs or KeyEventArgs still work, because the shared Raise takes the EventArgs as an optional parameter.

The unused usings for System.Collections.Generic and System.Reflection go away here, and the same cleanup happens in the other test classes that now derive from the base. CheckAndMergeTests keeps showing its form in its constructor and restoring only its own flag.

No new test is needed. The check is that the whole suite still passes, run in any order. After each class, the config files and SystemConfig.ProjectList and CurrentProjectFoldPath should match what they were before, and no temp folders should be left behind.